Layers that the map controller keeps never reach the active map view. Opened vector maps, raster imagery and the drawing layer sit in the controller's own lists, and nothing renders them or searches them when the user clicks. A graphic added to the drawing layer does not show up and cannot be hit by Locate on the view. These layers should be part of the active view, stacked from bottom to top as imagery, opened maps, then drawing. They should follow the view when the active view changes, so that drawing and picking work on whatever is open.

Right now MapCtrl holds three plain ArrayLists: m_AllOpenMap, m_RasterMap and m_DrawingLayer. It hands them out through the AllOpenMap, RasterMap and DrawingLayer properties. Nothing ties those lists to the view. When the active map view is set, the setter detaches the tool and event controllers from the old view and moves m_SelectedObjects and m_HighlightObjects between the two views' TemList. It never registers the layer lists with the view. MapObjects does not use the controller's lists either. It returns m_ActivedMapview.objects, or a new empty ArrayList when there is no view. So anything a plugin puts into DrawingLayer is invisible to rendering and to MapView.Locate.

The fix is to make the three lists into something the view already knows how to draw and hit-test. RenderableObjectList in TALDANEX.Map.Layers fits. It is a BaseExtension that implements IRenderable2D and ILocate2D, has a name, and forwards Update, Render and Locate to its children in order through GetExtension. I plan to nest the lists. One outer list, m_MapObjects, holds m_RasterMap, then m_AllOpenMap, then m_DrawingLayer, added in that order in the constructor, and each list gets a readable name. Then the active-view setter only has to call AddObject and RemoveObject with one object, next to the existing TemList handling. I prefer this to copying each layer into the view's objects list. Copying would mean keeping two collections in step on every add and remove, and re-copying on every view switch. With the nesting, each list is the single place layers live.

Some edge cases. On the view change, the old view must drop m_MapObjects inside the same non-null branch that detaches the tools, or the layers would be drawn in two views. The new view only gets it when value is not null, because of the early return. The child list's Locate skips children whose Locateable is false. Each nested list's Locateable defaults to true, so the nested lists take part in picking.

The public property types change from ArrayList to RenderableObjectList, and MapObjects becomes List<object>. The System.Collections import can then go. MapObjects now returns the controller's three lists rather than the view's object collection, and it no longer depends on whether a view is active. Callers of these properties that use ArrayList-only members, or cast to ArrayList, probably need a look. The new type offers Add, Remove, Count and an indexer, but not the full ArrayList API. Anything that read MapObjects expecting individual layers will now get the three lists.

The test should extend the existing Locate test in the map view plugin tests. It creates a GraphLayer with a square, adds it to client.Application.Map.DrawingLayer, and calls client.MapView.Locate on a point inside the square. It should assert that exactly that element comes back. This proves the drawing layer is registered with the active view and that picking goes through the nested lists.